Method signatures built by the reflection utilities go wrong for generic parameters in two cases. A nested generic argument, such as the List<int> inside a Dictionary<string, List<int>>, comes out as a garbled fragment of the type's full name. An open type such as List<T> in a generic method can fail outright. Each generic argument should get a readable name, including nested and type-parameter arguments.

BuildGenericSignature opens the angle bracket from the type's name, then runs the pattern \[+(.*?), over parameter.FullName and takes each match's group as the next argument name. That only works when every argument is a plain closed type. For a nested generic, FullName holds assembly-qualified names nested in double brackets, so the lazy match stops at the first comma inside the inner argument. That yields something like "System.Collections.Generic.List`1[[System.Int32", and later matches slide out of step. For List<T> in a generic method, FullName is probably null, so the regex is handed null and throws.

I would rather not make the pattern smarter, because parsing FullName text with brackets and assembly names nested to any depth is fragile. Instead I'll ask the type directly through GetGenericArguments. If an argument is itself generic, I call BuildGenericSignature on it recursively. Otherwise I use its FullName, falling back to Name when FullName is null, which covers a type parameter like T. The Regex import then goes, and the summary comment should describe the new naming. A test should pin down the whole method signature for a static generic method taking List<T> and Dictionary<string, List<int>>. The expected result is "List<T>" and "Dictionary<System.String, List<System.Int32>>", with the comma separators unchanged.